Several identifiers in the card game layout code are misspelled. There is a helper named GetWolrdPosition, right-hand setting parameters are called righHandOn or righHandLayout, and the base layout exposes a property called MutiplierOnXFor3CardsDraw. The typos make the code harder to search and read, and they are easy to copy into new code. The goal is to correct the spellings across the layout classes so names read as intended ("World", "right", "Multiplier"). Layout behaviour must stay exactly the same and every build must still compile.

In the classic solitaire layout, the private helper GetWolrdPosition turns a viewport-style Vector2 into a world position. It places the point at a depth measured back from the camera's far clip plane. The left-handed tablet landscape branch calls it three times, for the deck holder, the foundations and the start position. GameSettings_OnRightHandSettingChange takes a bool named righHandOn. That bool decides whether the deck holder and foundations swap places, and it is passed on to AdjustDrawnCardHolder and AdjustDrawnCards. None of this is broken at runtime. The names are just misspelled, and the same typo appears in the pyramid layout and in the base CardGameLayout.

I am doing a pure rename and leaving the logic alone. GetWolrdPosition is private, so only its call sites in this class need updating. Parameter names do not affect callers in C#, because nothing passes them as named arguments. That makes those renames local. The virtual AdjustDrawnCardHolder parameter in the base class, and the one in the pyramid method of the same name, get the same spelling so the signatures read consistently. The one change that reaches outside its own file is the public property MutiplierOnXFor3CardsDraw, which becomes MultiplierOnXFor3CardsDraw. Any other script or serialized reference that uses the old name probably needs updating too, so I still need to search the whole project for it, including files not listed here.

No behaviour changes. AdjustDrawnCardHolder's branch on the right-hand flag stays the same. The 3-card draw offset, multiplier minus card index times HorizontalSpace/3, also stays the same. The main check is that the project compiles after every reference is updated. It would still help to have a test that pins the drawn-card offsets for right- and left-hand layouts, which come from FirstDrawnCardMultiplier_OnRightHand and FirstDrawnCardMultiplier_OnLeftHand. Such a test would show the property still returns the same value, and it would catch a missed rename at compile time.